Entering birth details in the birth-data popup can leave the app in a bad state. If the online request for the basic horoscope values fails, the error is swallowed silently: the user gets no message and the flow carries on with missing data. A malformed war-time check response can crash the popup. Saving a chart continues even when the entered values are rejected. Charts loaded from stored values also keep the previous chart's tithi name. The user should see a clear error, the loading indicator should go away, and stale or invalid data should never be shown or saved.

Right now `getStartupVals` posts to the basic-values endpoint, then deserializes and fills the horoscope fields inside a try whose catch is empty. If that fails, `submitBd` has no way to know. It has just called `ClearHoroscopeSavedvalues()`, so it carries on with cleared or half-filled values and the user gets no hint. In `chkWartime`, the response is deserialized into `dict` before the try, so bad JSON throws outside the handler. In the save flow, `setBdValues(false)` is called and its result is ignored, so the token and user id are read and the save goes ahead even when the values did not validate. The offline branch sets `clsAstroCalc.Tithi` from the stored array. It never touches `clsAstroCalc.TithiName`, which keeps the name from whatever chart came before.

I don't want to change the signature of `getStartupVals` or its many field assignments, so I'll record failure in a private field, `startupValsFailed`. I set it to false at the top of the try, so an earlier failure doesn't carry over to a later call, and to true in the catch. Right after the call, `submitBd` checks the field. On failure it shows "Error While Loading Data" with `clsGen.appname` as the title. Because it returns early, it must also hide the loading page itself. Making the method return a bool would be cleaner, but the flag keeps the change local.

For `chkWartime`, I move the deserialization inside the existing try so a bad response goes to its handler. I still need to check that the handler does something sensible and doesn't just swallow the error. For saving, I use the bool that `setBdValues` probably already returns and stop early when it is false. I should confirm it reports its own error to the user so the save doesn't fail silently. The stored offline data holds no tithi name, so I clear `TithiName` to an empty string rather than leave the previous chart's value.

Tests should cover these cases: a failed basic-values call shows the alert, hides the indicator and stops; a successful call after a failed one proceeds normally; invalid war-time JSON doesn't crash; a rejected `setBdValues` stops the save; and an offline load leaves `TithiName` empty.